The alarm manager editor's change events identify the edited cell by a column index, but code outside the grid has no named way to tell which index is the template name, the alarm group instance name, or the Create column. It has to rely on bare numbers that break silently if the column order changes. Those three indices should be available by name, tied to the order in which the grid builds its columns.

The grid class already has a ColumnIndices enum, and CreateColumns adds columns in that order, with AlarmgroupTemplate, AlarmgroupInstance and Create among them. The editor's change events report a column index. Anything reacting to those events, probably other classes in the assembly or tests, has to map that number back to a meaning. If the enum is private or nested, callers probably hard-code integers that quietly drift whenever a column is inserted or reordered.

I plan to add internal const ints, COL_IDX_TEMPLATE_NAME, COL_IDX_ALARM_GROUP_NAME and COL_IDX_CREATE, each cast from the matching ColumnIndices member. That keeps a single source of truth and does not expose the whole enum. Internal is enough because the consumers share the assembly. The other places that compare event column indices still need updating to use these names, and I need to check they match the enum order that CreateColumns actually follows. A test should raise a change on each of those columns and confirm that the reported index equals the constant.